On a machine with no printers installed, opening the alerts options dialog makes the print document take the "No printers installed" placeholder as its printer name. That printer does not exist, so anything that later reads those printer settings works with a bogus printer. With no printers, the printer settings should stay as they were.

When PrinterSettings reports no installed printers, the dialog adds a "No printers installed" entry to cbPrinters and sets its Text to match, and only then disables it. Setting Text to an existing item most likely selects that item, which raises SelectedIndexChanged. cbPrinters_SelectedIndexChanged copies cbPrinters.Text straight into myPrintDocument.PrinterSettings.PrinterName, so the placeholder becomes the printer name. That undermines the assumption stated just below that branch, that page settings stay untouched while the printer controls are disabled.

I could compare the text against the placeholder string or unhook the handler while filling the combo. Tying the handler to cbPrinters.Enabled is simpler, because the disabled state is exactly what marks "no printers". For that to work, the combo has to be disabled before the item is added and the text is set, so I am moving that assignment first. The normal path with real printers still sets PrinterName on each selection. A test should check that with no printers, PrinterName is not the placeholder. Faking an empty printer list is probably awkward, so this may need a look.